Collections whose items only have a constructor taking the database plus some other object, such as a global/context class the collection also holds, cannot create new items through CreateNew today. Item creation should find that constructor and pass the collection's matching object along with the database, so such items work without overriding CreateItem.

Today CreateItem looks only for a T constructor taking FENRIZADataBase, by reference or by value. Failing that, it falls back to Activator.CreateInstance and sets _DB afterwards. An item like the parts' classes that take (pDB, cGlobal) has neither, so the parameterless fallback throws. I want the collection to pick the shortest public constructor whose first parameter is the database. It should fill the remaining parameters from the collection's own public fields or properties of the same type, unwrapping ByRef parameter types. A per-collection override would also work, but it would have to be repeated in every collection.

Edge cases: if no member matches, that constructor is skipped and the old New() fallback still applies. Indexed or unreadable properties are ignored. Ordering by parameter count keeps New(pDB) preferred. To test this I need fixture types in the test model: a plain context class, an item with only a (database, context) constructor, and a collection holding both. The test should check that CreateNew passes the same context instance, sets ParentCollection to the collection, and leaves the count at one.